Substitution serialization and sorting misbehave. The XML quantity follows the machine's culture, so files written on one locale may not parse on another. Also, comparing two missing entries says they differ instead of being equal, which makes sorting inconsistent.

ToXElement writes the quantity with Quantity.ToString(). Quantity is nullable, so a missing value gives an empty string, but a present value is formatted with the current culture. On a comma-decimal locale, 1.5 becomes "1,5", and a reader using InvariantCulture will probably misread or reject it. I want a null quantity to stay an empty string and a real value to be formatted with CultureInfo.InvariantCulture. Comparison in this file already uses the invariant culture, so this matches it. A test should round-trip a fractional quantity under a comma-decimal culture and confirm that a null quantity still writes an empty element.

In the comparer, the branch taken when x is null returns 1 whether y is null or not. Two nulls therefore compare as unequal, and that breaks the comparer's contract that an item equals itself. It can make sorting unstable or throw. I'll return 0 when y is also null and keep 1 otherwise, so the current null-ordering stays the same. A test should assert that comparing null with null gives 0 and null with non-null gives 1.